The Aud module's end-to-end tests only exercise tone audiometry. The speech tests (word recognition, speech recognition and QuickSIN) have no test that drives them the way a user does. That means playing words or sentences, scoring them, and checking what lands in the session. We want tests that do this. They should confirm that scoring a word moves on to and plays the next one. They should also confirm that the resulting level, score and per-word weights are stored, and that QuickSIN records the right SNR loss. A regression in any of these paths currently goes unnoticed.

Today the Aud tests open the studio, select the audiometry test and check the stored curves. Nothing touches the speech side. For word and speech recognition, a user opens the word list side panel, plays a word and scores it right or wrong, and the next word is selected and played. QuickSIN plays a sentence at a time, the operator ticks the scoreable words repeated, and finishing stores a set with an SNR loss. None of that flow is covered.

Word recognition and speech recognition both derive from BaseSpeechTestViewModel and share the WordPlayerViewModel and SpeechMaterialViewModel, so I put the flow in one helper, ScoreTwoWords. It switches to SidePanels[1], plays the selected word and waits until the player stops. It then stores a score of 1.0 and asserts two things: the selection advanced to the following word in SelectedWordList, and the player is already playing again. Last, it scores that word 0.0. One right and one wrong gives a score of 50, and the per-word weights should read 1.0 and 0.0.

I snapshot level, score and the (Text, Weight) pairs into a small private class rather than asserting on the view model directly. CurrentDataPoint is live and can move on. I also check separately that the data point is contained in the session's WordRecognitionDataSet or SpeechRecognitionDataSet, so the stored result is the one being scored. Speech recognition does not seem to advance on its own, so the test sets AutoPlayNextWord explicitly. Word recognition apparently plays the next word without that setting, and I should confirm that it does.

QuickSIN runs after a word recognition test, which matches a real session where the tests share the player. The test pins the starting list as "List 3". Why that list comes up after a prior speech test still needs a look, and the assertion keeps it from drifting. Six sentences are played, the first with PlayCommand and the rest with NextCommand. The test marks 5 scoreable words on the first sentence and 3 on each of the others, 20 in all. With 25.5 as the base, the stored point should have SnrLoss 5.5 and SetNumber 3, and AverageSnrLoss should be 5.5.

Two supporting pieces need to change. The playlist manager keeps its catalogue in a static, and the shim already clears it so each start reads its own data folder. The playlist list itself is a separate static shared by all copies, though. With several studio starts in one test process it would carry stale playlists into the next test, which would upset the speech material. The shim therefore also has to reset m_playlists to a fresh ObservableCollection on each start. Separately, AudStudio.Open casts the result of SelectModule directly. If the module refuses to open, the result is a bare null-reference failure. I'd rather throw an InvalidOperationException carrying the studio's dialog messages so the reason shows up in the test output.

Timing is the main edge case. Playback is asynchronous, so every play is followed by StudioStart.WaitFor on IsPlaying going false. The test also waits after the final score before reading the data point, so a late callback cannot change it underneath the assertions. The expected words (house, tree, boat, car) come from the demo data. If that data changes, these tests will need updating too.